Achievement dates that arrive as "/Date(ms-0500)/", with a negative timezone offset, are not read: only a "+" offset is cut off, so the "-0500" stays in the number. Dates with either offset sign, or none, should yield the same UTC milliseconds value.

GetDateFromString takes the text after "(" and ends it at the first "+", or at ")" when there is no "+". A negative offset such as "-0500" has no "+", so the end falls at ")" and the offset stays in the number text. That probably makes the parse fail or give a wrong date. A "+" anywhere earlier in the string would also be taken as the end. I want to end the number at the first "+", "-" or ")" found after "(". One IndexOfAny call does this and replaces the two-way conditional.

The search starts at index + 1, not at index, so a leading minus on the milliseconds (a date before 1970) is kept as the sign and not taken as the offset. Math.Min against s.Length keeps the start index in range when "(" is the last character. When there is no "(", index is 0, and the existing sub < 0 check and error log still catch bad strings. Tests should cover a "+" offset, a "-" offset, no offset, and negative milliseconds.